Several method and field names across the Unity scripts are misspelled or miscased, such as DoorScript's Playanimation. These names are also used as string arguments to Invoke. They should be spelled correctly, and the delayed calls must still reach their methods after the rename.

DoorScript steps through DoorOpeningAnimation one sprite at a time. OpenDoor disables the BoxCollider2D and schedules the method with Invoke after 0.01 seconds. The method then reschedules itself every 0.2 seconds until i reaches the array length. The method is called Playanimation, with a lowercase "a", which breaks the casing convention used elsewhere in the class. I want to rename it to PlayAnimation. The catch is that Invoke takes the method name as a string. The compiler won't catch a mismatch, so a missed string fails only at runtime and the animation stops silently. Both Invoke calls, the one in OpenDoor and the self-reschedule, have to change together with the declaration.

I'm keeping the string form rather than switching to nameof. That keeps this a pure rename, consistent with the matching fixes for TurItOn, LoadMenuAferFading and Revivegaurd. To check, opening a door should still play every frame of the animation.